When finishing a RIFF file, an early failure in flushing, seeking back to the start or rewriting the 8-byte header skips closing the stream. The stream then leaks even though the handle is cleared. The stream should always be closed, and the error should still be reported.

Today the else-if chains fflush, fseek to offset 0, fwrite of the 8-byte header and fclose with ||. A failure in any earlier step short-circuits the rest, so fclose never runs. The stream held at riff + 12 is left open, and afterwards that slot is zeroed anyway. The comment above the error assignment even says so. The result is still DDC_FILE_ERROR, but the handle is lost. A failed save, for example to an unwritable path like the one the phoneme dialog now reports, would leak a stream each time.

I keep the flush, seek and write short-circuiting, because writing after a failed seek makes no sense. I group those three in parentheses and join fclose with a non-short-circuit |, so fclose always runs and its failure still counts. Splitting fclose into its own statement would also work, but the single condition keeps the existing shape. The comment needs rewriting to match. A test should make an early step fail and check that the stream is closed and DDC_FILE_ERROR is still returned.